The section's web thickness (Tw) and flange thickness (Tf) are read from separate stored values rather than from the dimensions that actually draw the shape, so they can disagree with the geometry. The vertical rectangle of the outline also starts at x = Tw instead of at the origin. Tw should equal the web width, Tf should equal the flange width, and the vertical rectangle should start at the origin.

Today Tw returns _Tw and Tf returns _Tf. The outline code builds its rectangles from Bwidth, Fwidth, Hwidth and Dwidth, so the reported thicknesses can drift from the drawn shape whenever those fields aren't kept in step. I want Tw to return Bwidth and Tf to return Fwidth, so a single set of dimensions drives both the properties and the outline. The vertical rectangle in the outline method also starts at x = Tw and ends at Bwidth. Once Tw equals Bwidth, that strip would have zero width. Its real left edge is the origin, so pw1 and pw2 should use x = 0, and the comment beside them needs the same fix. The y range from Dwidth - 2*Fwidth up to Dwidth stays as it is.

After this, _Tw and _Tf are probably unused, or only written. I still need to check the constructor and any setters, and callers that may rely on the old values. A test should check that Tw equals Bwidth and Tf equals Fwidth, and that the vertical rectangle runs from x = 0 to Bwidth with nonzero width.